Mirrored spirals (clothoid, Bloss and biquadratic) are not a reliable plan reflection of the unmirrored curve when the direction point sits at a different elevation from the start point. The direction point should only set the plan heading. Its height should not change the shape. Mirroring should give the exact plan reflection of the same spiral, so that left-hand and right-hand transitions agree with the unmirrored geometry.

All three generators in SpiralClothoidOS take a start point, a direction point and a mirror flag. The heading probably comes from the raw vector from start to direction point, and the left/right side for mirroring is probably found from that same 3D vector. If so, a direction point above the start tilts the heading out of plan. It may also scale or skew the side vector, so a mirrored run no longer matches the flat one. I want the generators to flatten the heading to plan and unitise it before use. Mirroring should then be a flip of the perpendicular in plan, not anything built from a 3D cross product with the tilted vector. I should also check whether the output Z should follow the start point.

The test fixes the intended behaviour for all three generators with the same inputs: start (0,0,5), length 50, 0, 200, 5. First I generate toward a flat due-east direction point, unmirrored, and negate each Y. Then I generate mirrored toward a direction point 20 units higher. The two runs must agree point for point to 1e-9, which covers both elevation independence and the reflection at once.